In the code that draws the rulers and background grid, the local variable named `thickness` (equal to 1/zoom) is misleading. It is used to scale stroke width, but also ruler bar size, tick length, font size, scroll offsets and viewport size. Someone reading `offsetX * thickness` or `FontSize = 11.0 * thickness` has to stop and work out what it means, and the French comment next to it says it is the line thickness. I want the name and comments to say plainly that this value converts on-screen sizes to canvas units. Nothing in what is drawn should change.

The drawing routine clamps `zoom` so it never drops below 0.05. It then computes `1.0 / zoom` and stores it in `thickness`. That value multiplies the grid stroke (`gridThickness`), the tick length, the 25-unit ruler bar, the 11-unit label font, and the scroll offsets and viewport paddings read from `scrollViewer_grid`. The comment above it says the on-screen line thickness stays at 1.0 px. That is only true for the one use where the factor is multiplied by 1.0 and used as a stroke.

The factor is really a general conversion. Any screen-pixel size multiplied by 1/zoom stays the same size on screen once the zoom transform is applied. The scroll-offset comment already says this: multiplying by 1/zoom turns screen pixels into canvas units. Calling the factor "thickness" hides that, and it makes lines like `offsetXPixels = HorizontalOffset * thickness` look like a mistake even though they are correct. I'm renaming it to `inverseZoom`, which describes what the value is rather than one of its uses. I'm also rewriting the comment in French to say that a size multiplied by inverseZoom stays constant on screen, with 1.0 giving 1.0 px.

I could have kept `thickness` and added more comments, or split it into several variables like `screenToCanvas` and `strokeScale`. Splitting would give several names to the same number, and they could drift apart if someone later edits one of them. One honest name is simpler. `gridThickness` keeps its name, because it really is a stroke thickness. I'm also rewording the comment above the three `Path` additions, which currently refers to "thickness", so it talks about a constant on-screen stroke width instead.

While I'm in the two tick-label loops, I'm removing the one-use `gText` local in both the horizontal and vertical loops and putting `coordU.ToString("0.###")` or `coordV.ToString("0.###")` directly in the `TextBlock` initializer. Both loops declare a local with the same name, so this is mostly tidying, but it keeps each label's construction in one place. The format string and the rest of each `TextBlock` do not change: the foreground brush, and on the vertical ruler the rotation and `RenderTransformOrigin`. The Measure call and the centring that follow should behave exactly as before.

There is no logic change, so the edge cases are the ones that already exist. The zoom clamp keeps `inverseZoom` finite and at most 20. A viewport width or height of zero still falls back to 2000 before scaling. What I need to check is that every use of the old name in this method is renamed, so nothing still refers to `thickness`. That includes the tick length, the ruler size, both font sizes, all four offset and padding values, and the grid stroke. It also means searching the rest of the file for any other occurrence. Since it is a local, nothing outside the method should depend on it, but the compiler will confirm that.

For testing, the goal is to confirm nothing changed. Rendering the rulers and grid at a few zoom levels, such as the 0.05 floor, 1.0 and a high zoom, should produce the same results. Tick positions, label text and font size, ruler bar size and grid stroke width should all match what the current code produces. A snapshot or a comparison of the generated geometry and `TextBlock` properties would lock that in.